The survival mode's messages are linked, sent and handled under a generic set of message ids whose names often do not match what they do. The handler for "NinjaPizza" feeds every player a party pizza, "HUDTargeting" starts game over, "AttackPlayer" and "AttackEnemy" reapply perks, and "RemotePlayerResultPromptReady" sets survival success. These ids also probably differ from the network message types the game already defines for the same survival events, so host and clients may not agree on them. Survival traffic should use the ids that name each event, so every message reaches the right handler on every machine.

Right now the survival manager's AddMessageLinks subscribes to about two dozen GameMessages values, and ProcessMessage switches on the same values. The host sends most of them with SendMessageAll, sometimes cast to byte and sometimes as int with the two true flags. Many of the names say nothing about the work done. GameMessages.SurvivalNinjaPizza feeds all living players and stamps the last arena party pizza. SurvivalPartyPizzaActivated sets PendingNinjaPizza. AttackPlayer and AttackEnemy both lead to Info.ReapplyPerksTo. HUDTargeting moves the FSM to GameOverPending. RemotePlayerResultPromptComplete carries the revive-or-not flag after the crystal meter. Reading the sender and the receiver side by side, the only reason the pizzas work is that both sides share the same wrong name.

The deeper problem is the ids themselves. These are host-to-client survival events, and the game already has GameNetworkMessageType entries that name them: SurvivalWaveClear, SurvivalCrystalAcquired, SurvivalCrystalShardsCountChanged, SurvivalPartyPizza, SurvivalNinjaPizza, SurvivalPerk, SurvivalModifierSet, SurvivalRewardPortalClose, SurvivalDimensionControlPortalClose, SurvivalStartGameOver, SurvivalFinishCrystalMeterAcquisition, SurvivalMissileSpawned, SurvivalPortalStartVote, SurvivalDimensionControlPortalGenerate, SurvivalSuccess, PlayerRevived and PlayerMutationDeactivated. Sending the same event under a different number means the network layer, and anything else listening for the network type, probably never matches it. I want one id per message. Where the engine or GameMessageType already owns the meaning, I want that value: MessageType.ContextLoaded, LeaveGame and Cheat, GameMessageType.CharacterAttacked, and GameMessageType.SurvivalShowPerkReward for the perk broadcast.

I could instead renumber GameMessages so each survival entry equals its network counterpart. That would keep the misleading names, though, and leave two names for one message. Other systems still send through GameMessages for ids the engine does not define, such as exiting the arena, boss status and tutorials. So that enum stays for those, with shared entries pinned to the engine values. For survival, the manager should speak the network types directly.

Mapping each case means following behaviour, not names. The party/ninja pizza pair has to be swapped, and the sender in the reward code must change along with the receiver, or a ninja pizza reward would feed the whole party. ReapplyPerksTo belongs to PlayerRevived and PlayerMutationDeactivated, because perks are lost when a player dies or leaves a mutation. ProjectileSpawned becomes SurvivalMissileSpawned, and the client-only spawn guard stays. The CharacterAttacked case keeps its host-only, non-null guard. Some senders cast ids to byte, so I still need to check that every GameNetworkMessageType value I use fits in a byte. I also need to check that none of them collide with another message this object links.

Every sender of these events has to change together with the receiver: the reward dispatch, portal open and winner, the crystal shard check, game over, the missile spawn, the dimension control panel close, and the success and revive broadcasts in the state machine. Anything else in the project still sending the old GameMessages survival values to this manager would stop being handled, so I have to search for the remaining uses. The JoinLeaveGame handler now links MessageType.LeaveGame, which GameMessages.JoinLeaveGame already equals, so it casts the same JoinLeaveGameExtraInfo as before.

A test should drive each reward type through the host's dispatch on a client. A party pizza should feed every living player, and a ninja pizza should set only PendingNinjaPizza. Another test should show that SurvivalStartGameOver reaches GameOverPending, that SurvivalFinishCrystalMeterAcquisition with value 1 takes the revive path, and that a revive or mutation deactivation reapplies perks. A last check should confirm that every id in AddMessageLinks is unique and survives the byte cast unchanged.